Local variables across the game code follow mixed naming styles. Some carry the `m_` member prefix, some a `p` parameter prefix, some start with a capital letter. This makes locals look like fields or parameters and hurts readability. Locals should use plain camelCase names, with no change in behaviour.

In the input-handling method, the stick input is built into a local called `m_input`, and the throttle amount goes into a local called `m_range`. The `m_` prefix is what this codebase uses for fields, such as `m_position` and `m_sprite`, so a reader could easily take these locals for members of the class. Other spots have the same mix-up. There is `pCannonBallDirection` in the cannon fire code, a parameter named `m_alpha` in a draw overload, and a capitalised `Center`. I want to rename all of these to plain camelCase: `input`, `range`, `alpha`, `center`, and so on.

This is a rename only. The logic stays as it is. Keyboard input still uses a range of 1.0, and gamepad input is still clamped to its length with a maximum of 1.0. Movement still happens only when the input is non-zero, after normalising it. None of the renamed locals or parameters are visible outside their own scope, so no callers need updating. I also need to check that no new name hides a field of the class. Existing tests should pass unchanged.